Every screen in the main window repeats the same two pieces of code: one adds its top-level menu entry, and one opens its screen inside the main panel. This is true for Data, Store, Config, Keypad and others. The copies have already started to drift. For example, the Keypad entry checks for duplicates in a separate pass, and the status text comes from different sources. Adding a screen means copying about forty lines, and every fix has to be made in each copy. I want one shared behaviour for adding a menu entry and for showing a screen, with each screen keeping only what is specific to it.

Today each `Add...MenuEntry` method walks `menuMain.Items` and returns early if an item already has its menu code as `Tag`. Otherwise it remembers the position after the last item whose code is lower, since entries stand in menu-code order. It then builds a `ToolStripMenuItem` with a name, tag and caption from the MainFrame category and inserts it. Each `Show...Screen` method does three things. First, it scans `pnlScreen.Controls` and returns an existing instance of its own form type. Any `IDataTransaction` whose `ConfirmCloseForm` refuses makes it return null. Second, it removes and disposes all controls. Third, it brings up the loading dialog and hosts the new form: not top-level, no border, fill-docked, tagged with the menu code. It sets `m_currentScreen`, clears that on `FormClosed`, shows the form and writes the status text.

I am pulling this into two helpers on the main form. `AddMenuEntry(code, name, captionKey, default)` returns the new item, or null when the entry already exists, so callers attach `Click` handlers or sub-items only on a fresh item. A generic `ShowScreen(code, factory)` takes a factory delegate rather than a ready-made form. The factory only runs once the existing screens have agreed to close. That matters for Store and Config: they set the DataSave/Upload/Delete/DeleteCheck buttons before building their form. Moving those calls into the factory means a cancelled close still leaves the buttons untouched, as it does now. Passing a finished form instead would construct it, and toggle the buttons, even when the user cancels.

Edge cases need care. The reuse check must still match by form type, so that a second click on the menu returns the live screen instead of rebuilding it. Keypad inserted its item only after filling the drop-down. With the helper it inserts first and adds sub-items afterwards, which a ToolStrip handles fine. It must still return early when the helper yields null. I expect the helper to write `frm.Text` into the status bar, which Store and Config relied on. Data uses the DataMain "TITLE" caption instead, so it overrides the status text afterwards, and only when the result is not null. The other screens still need a look to confirm the same pattern fits.

Tests should pin down four things. Entries must be inserted in menu-code order. Calling an add method twice must not create a duplicate. Showing a screen that is already open must return the same instance without disposing anything. When `ConfirmCloseForm` returns false, the result must be null, the panel must be unchanged and the factory must not be invoked.